The temp-folder cleaner in the library logic has two problems. After it has been stopped, it cannot be started again. It can also crash or behave wrongly when another thread changes the folder-expiry dictionary while a cleanup pass is reading it. It should restart cleanly and read expiry times without races, so temp folders keep getting removed reliably.

The start routine returns early only if `_cleanThread` is non-null. Otherwise it creates `_waitForStop` and launches `InitializerThread`. It never clears `stopThread`, so after one stop the flag probably stays true and a restarted thread exits at once. I reset `stopThread` to false before creating the wait handle. The stop path probably also nulls `_cleanThread`; I still need to confirm that.

In the cleanup loop, each folder in `keys` is checked with `binaryFolders[folder]` without any lock. If another thread removes that entry after `keys` was taken, the indexer throws KeyNotFoundException. Concurrent writes to the dictionary are also unsafe. I lock on `binaryFolders` and use TryGetValue, treating a missing entry as not expired. I compare against `current` inside the lock and keep the folder deletion outside it, so the slow disk I/O doesn't block writers. I still need to check that every writer and the removal of the entry lock on the same object.

Tests should cover two things. One is a stop/start cycle that still deletes expired folders. The other is a key removed in the middle of a pass, which should not throw.